The objective time-type value for a fixed deadline ("must be done before a given clock time") is spelled `TimerPoint`, which reads like a timer rather than a point in time. It sits awkwardly next to the `timePoint` field it pairs with. The value should be named `TimePoint` everywhere it is used, so the code reads consistently and new objectives are less likely to be set up with the wrong type.

`CharacterObjective` checks `ObjectiveData.TimeType.TimerPoint` in three places. Two of them build the description text: one appends `timePoint` followed by "前", and the other prefixes "限定时间:" to that. The third is `onMinuteUpdate`, which passes `m_currentObjective.timePoint` and `addMinute` to `GameWorldManager.instance.onTime`. The enum member name clashes with the field it guards. Renaming it to `TimePoint` fixes that, and the compiler then catches every remaining use. Leaving the old name as an alias would only keep the confusion alive.

In this file the three comparisons just switch to `TimePoint`. The branch logic and the strings stay exactly the same. The enum itself is declared elsewhere, probably in `ObjectiveData`, so it has to change too, along with any other users such as editors or data loaders. One thing needs checking: if objective data is stored by enum name (serialized assets or text configs), saved entries reading "TimerPoint" would stop matching. If it is stored by integer value, keeping the member's position avoids that. A quick test is to load an objective with a time-point deadline and confirm the "前" text still appears and the deadline still fires through `onTime`.